Each remote and local file system builds file entries and reports failures with its own names for the same things. The modification time, the hidden flag and the failure kinds (not found, protocol error, unsupported server, permission) are spelled differently from backend to backend. The SMB backend no longer matches the shared file-entry record and failure-reason set that the other backends are moving to, so it stops building. It needs to use the common vocabulary, with no change in how SMB listing, share enumeration or error classification behave, so callers can handle every source the same way.

Right now the SMB file system builds its Root entry and its share entries with a named ModifiedMillis argument. Directory listings pass IsHidden for hidden entries. Share enumeration failures and non-success statuses become FailureReason.ProtocolError. A missing connect overload and STATUS_NOT_SUPPORTED both map to FailureReason.UnsupportedServer. The DLNA and local backends each have their own spellings for the same ideas: lastWriteTimeUtc and ModifiedAt, FileNotFound, Permission. The shared FileEntry record and FailureReason enum are probably being unified into one set of names. Once that happens, these SMB call sites no longer compile.

The fix is a rename only. FileEntry's modification argument becomes Modified, the hidden flag becomes Hidden, ProtocolError becomes Protocol, and UnsupportedServer becomes Unsupported. I could keep old aliases on the enum or the record so each backend migrates separately. That would leave the split vocabulary in place, which is the problem I'm fixing, so I'm renaming at every call site. The listing call passes isDirectory, size and the millisecond timestamp positionally and only names the hidden argument. That means only the Hidden label changes there. The millisecond value from EpochTime.Millis still goes into the same slot.

Behaviour has to stay put. The Root still takes the last path segment, or the source's display name for a bare root. The listing cap of 50,000 entries is untouched. Shares whose names end in '$' are still filtered out. Connection-loss exceptions are still excluded from the protocol mapping by the Errors.IsConnectionLoss filter. The NTStatus switch keeps the same arms: the not-found statuses go to NotFound, STATUS_NOT_SUPPORTED now goes to Unsupported, and anything else goes to Unknown. The DLNA and local backends get matching renames, including Permission becoming AccessDenied and the special-folder Index becoming FixedOrder. Any UI or error-message code that switches on the old enum names probably needs the same update, and I still need to check it.

Tests should pin down the status mapping: STATUS_NOT_SUPPORTED gives Unsupported and the path-not-found statuses give NotFound. A failed share enumeration should give Protocol. The Root and share entries should be directories with size -1 and Modified 0, and a hidden SMB entry should carry Hidden set to true.